The image-edit form's cropping, default-scale and pinch-zoom code carries several casts that do nothing: values that are already the target type get cast to it again. They clutter the arithmetic, trigger redundant-cast warnings, and make it harder to see which conversions actually matter. I want the unneeded casts gone so the real conversions stand out. Cropping, circular and wide framing, and zoom behaviour must stay exactly as they are.

In the crop path, `width` is cast to int when the `SKBitmap` is created and when `imageWidth` and `imageHeight` are set. I need to confirm that `width` is already an int where it is declared. The nearby `height` is computed as `(int)(screenInfo.Height * screenCropRatio)`, and `width` is probably built the same way. If so, those casts do nothing and can go. The one conversion that does matter is `(int)(width / 1.78)`, because dividing by a double literal yields a double. That cast stays. The circular branch still uses `width` for both sides.

In `GetDefaultScale`, the explicit `(float)` on `info.Width` and `info.Height` already makes each division floating-point. The second cast on the denominator is redundant, so I drop it and keep the first. Removing both casts would silently switch to integer division and break scaling. In the pinch handler, `newScale` is a float, and `xPosPct` and `yPosPct` are probably floats too. I still need to check their types. If either were a double, the product would become a double, `newXPos` would change type, and the code that follows could stop compiling or lose precision in a different place. Nothing else needs to change. A test should confirm that the computed crop sizes, the default scale for non-square sources, and the positions after zooming match what they are today.